Model-based fan-coil devices cannot yet build a simple bordered channel view model the way device-based ones can. Callers holding only a device model, a channel number and a value setter need to create one without first assembling the channel configuration and a device object by hand.

Today ChannelWithBorderViewModel has one constructor. It takes a channel configuration and a device and passes both to the base. The fan-coil code is moving toward a generic TDev that serves IFcaDevice, with IAnalogDeviceModel instances standing in as the device. The threshold variant of this view model is gaining model-based constructors that look the configuration up through ChannelsConfigurations.ElementAt(channelNumber) and wrap the model in an AnalogDeviceModelAdapter. The plain bordered view model should follow the same pattern so callers build both kinds of channel the same way.

I'm adding an overload that takes a channel number, an IAnalogDeviceValueSetter and the model, and chains to the existing constructor. It builds a ServicesPack from the model's ConversionService, the given setter and null for the remaining slot. This needs System.Linq.

ElementAt throws if the channel number is out of range, so callers must pass valid indices.

A test should check that the right configuration is picked for a given index, and that forced values go through the supplied setter.